Several ExcelLib calls report failure even when they work. Opening or creating a sheet can return false after it succeeds. The routine that writes its output through a stream writer always returns false. After a sheet is found by lookup, the library does not treat it as the current sheet, so later calls may act on the wrong one or on nothing. The style-loading and number-format code should also convert Open XML id values to int reliably. Callers need return values they can trust before an automated test suite can check this behaviour.

The boolean-returning routines each start with a local ret and return it. In the routine that resolves a sheet, ret is never set to true when the sheet is found or created. The success path gets as far as setting writeFlag = true, but the function still returns false. When foundSheet is resolved, the code takes wspart from it and refreshes sheets, but it never assigns the static sheet field. Code further down, such as the part that copies sheet.Name into startSheetName, can then read a stale or null value. The output routine that ends with sw.Close() has the same problem: it finishes its work and returns false. My fix is to set ret = true where the work has actually finished and to assign sheet = foundSheet next to wspart. I prefer that to reworking the control flow, because the failure paths already fall through with ret still false and I don't want to disturb them.

In the style code, values such as copy.NumberFormatId and odex.FontId, FillId, BorderId and NumberFormatId are cast straight to int. These are Open XML wrapper values, and how a direct (int) cast resolves on them is probably fragile. Taking .Value first gives a plain uint, which then casts cleanly. The null checks on odex stay as they are. The same conversion applies where NumberingID is looked up from StyleNumberingFormat by format code.

Because the library keeps its state in static fields, the tests have to run serially and call ExcelLib.Close() during cleanup. The tests should check that Open, CreateSheet and SetSheetName return true. They should check that a duplicate name becomes "Data(2)" and that SetSheetName returns false once the sheet is closed. They should also reopen the file to confirm the sheet count and that the styles, fills and number-format codes written to cells can be read back.